Reading results from a query is awkward today. The general query type can run a statement, but it cannot hand back a data reader, walk rows through a callback, or return a single typed value. Code such as validation actions or a shared query executor ends up depending on narrower query kinds or repeating connection and reader plumbing. Adding a condition also forces the caller to spell out AND every time. I want reader and scalar execution available on any query, and a short way to add an AND condition, so callers can read results without managing connections themselves.

Right now the query class has `Execute(dbExecutor)`, which blocks on the private `ExecuteAsync`. It has no way to open a reader or fetch a scalar. `AddCondition(condition, logicalOperation)` already handles the first-condition case. If `HasCondition` is false it calls `Where`, and otherwise it calls `And` or `Or` depending on the operation. Callers who just want "another AND clause" still have to pass `LogicalOperation.And` explicitly.

I will put reading on the base query in two layers. The first layer takes a `DBExecutor`. `ExecuteReader(dbExecutor)` and `ExecuteScalar<TResult>(dbExecutor)` build the SQL with `GetSqlText()`, then call `InternalExecuteReader` or `InternalExecuteScalar<TResult>`. They pass `Parameters` only when `HasParameters` is true, so a parameterless query goes through the plain overload. This layer is for callers that already hold an executor, like the new query executor class, and for callers that need several statements on one connection. The second layer takes no executor. The parameterless `ExecuteScalar<TResult>()` and the row-callback `ExecuteReader` get a connection from `UserConnection.EnsureDBConnection()` and dispose it when done. The callback overload also disposes the reader, and it calls the delegate once for each `Read()` that returns true.

For the callback I reuse the existing `Select.ExecuteReaderReadMethod` delegate type rather than defining a new one, so code already written against it keeps fitting. The methods are virtual so `Select` or other subclasses can specialise them. I still need to check whether `Select` already declares members with these signatures, because those would now hide or need to override the base ones. Adding `using System.Data` is needed for `IDataReader`.

On ownership, the reader returned by the executor overload belongs to the caller, who must dispose it. Only the convenience overloads clean up after themselves. The new `AddCondition(condition)` overload just forwards with `LogicalOperation.And`, so the Where-versus-And choice stays in one place.

Tests should cover several behaviours:
- The parameterless and parameterised paths reach the matching internal executor call.
- The callback runs exactly once per row, and both the reader and the executor are disposed even when the callback throws.
- A scalar comes back converted to `TResult`.
- `AddCondition(condition)` produces a WHERE clause on a query with no condition and an AND clause on a query that already has one.